In the heartbeat package builder, the local that holds the shared `NetWriter.Instance` is called `newWriter`. That reads as though a fresh writer is made, but it is the shared singleton. It should get a plain name that reflects this, with no change in behaviour, so readers are not misled about writer state.

`BuildHearbeatPackage` takes `NetWriter.Instance` into a local called `newWriter`. It builds a `MessagePack` header from `NetWriter.MsgId` and serializes it with `ProtoBufUtils`. It then sets the head buffer and an empty body on the writer, calls `PostData`, and calls `NetWriter.resetData()` so the next request carries no heartbeat data. The name `newWriter` suggests a separate instance. That cuts against the whole reason for the reset call, which exists only because the writer is shared. Renaming the local to `writer` makes the shared state plain to a reader.

This is a rename only. The instance, the call order, the empty body and the reset all stay exactly as they are. The method name's spelling could also be fixed, but callers may depend on it, and that would need a look first, so I leave it as is. Other unclear local names in the project are being tidied in the same way. No new test is needed beyond checking that the heartbeat bytes come out unchanged.